In the BOM calculator's tree-node user control, several private names and expressions make the order-cost and stock logic harder to read than it should be. The backing field for the public OrderQtyCost property is misspelled, and a doc comment repeats the typo. The stock-clamping routine keeps the original stock in a variable with a meaningless name, and it carries leftover arithmetic and casts that add noise. Please tidy these up so the code reads the way it works. Public behaviour, property names and every calculated value must stay exactly as they are now.

The control keeps the order cost in a private field spelled _orderQrtCost, behind the public OrderQtyCost property. CalculateOrderQtyCost writes it in three branches: the minimum order quantity, the rounded-up MOQ multiple, and the plain feedback quantity. The summary comment on that method names the misspelled field too. Because the property name is spelled correctly and the field is not, a search for "OrderQty" misses the writes. That is the main thing to fix. The field is private, so renaming it to _orderQtyCost only touches the declaration, the getter and setter, the three assignments and the doc comment. The public OrderQtyCost property keeps its name, so callers are not affected.

The stock method first reads _inStock.Value into iItem0, then clamps _inStock to zero when it is negative. Its comment already says the later comparisons deliberately use the original, possibly negative value. The name iItem0 says nothing about that, so I'll call it originalInStock. The comment and the name will then agree. I am not changing which value the comparisons use. Switching them to the clamped value would change results for negative stock, and this task is about readability only.

The leftover-stock branch computes Math.Abs(0 + iItem0 - _qtyNeeded.Value). The "0 +" does nothing, so I'll drop it and keep the Math.Abs. That branch only runs when _qtyNeeded is less than the original stock, so the difference is positive anyway. But removing the Abs would be a logic change I don't need to make here. In CostCalc, the temporary costCalc variable is returned straight away, so returning unitPrice * qty directly gives the same result. It is still a nullable multiply, so a null price or quantity still produces null.

In the parent-stock branch, the value passed to Math.Round is ti.ListItem._unitQty with an explicit (decimal) cast. If that member is already a plain decimal, the cast is redundant, and the decimal overload of Math.Round is chosen either way. I still need to check the declaration. If _unitQty is nullable, or a double, removing the cast would either fail to compile or pick a different overload and change the rounding. I'll only drop the cast once the type is confirmed as decimal. Otherwise I'll leave it in place.

Nothing outside this class should need to change, since every renamed item is private or local. Still, a quick search for the old field name is worth doing, in case anything reaches it by reflection or string binding. A test should fix the existing results before and after the cleanup. For order cost, it should cover the three branches of CalculateOrderQtyCost: feedback below MOQ, feedback not a multiple of MinOrdUnitQty, and an exact multiple. For stock, it should cover negative starting stock, need greater than or equal to stock, and need below stock (stock 8 and need 5 should leave 3). It should also cover the parent-stock path, so the rounding of the unit quantity stays the same.